Ball contact and effect handling misbehaves. After a shot, balls that are no longer near the cue ball can still be treated as touched, so a shot that touches only one ball may be scored as touching others. The spin effect push also never eases in from zero as intended. Nearby checks should count only balls actually close now, and the effect should rise and fall smoothly.

Both proximity checks call Physics2D.OverlapCircleNonAlloc into the shared colliders buffer but then loop over colliders.Length rather than over the count the call returns. The buffer is not cleared between calls, so slots past the current count probably still hold colliders from an earlier query. The existing null check does not filter those out, so a ball that was near on a previous frame or shot can be processed as if it were near now. I will keep the returned count in a local and loop only up to it. That is cheaper and more correct than clearing the array before each call. The same fix is needed in the forward check for the white ball and in the running check with radius 4f * size.

The effect coroutine computes (1 + sin(...) / 2) * effectMagnitude. Because of the misplaced parenthesis, the force swings between half and one and a half times the magnitude and never starts at zero. The intended curve is (1 + sin) / 2, which goes from 0 to 1 and back over tmax. A test should place a ball near the cue ball on one shot, move it away, and then check that a later shot touching only one ball is scored correctly.